The Android BLE service still describes the non-remote device as a "thermostat" in its doc comments and inline comments, although the product is a manifold. The comments for the bootloader check, the remote check, the bonding check and the connect flow should say "manifold" so they match the product and the rest of the code. This avoids confusing anyone maintaining the Bluetooth logic.

In this service, comments call the non-remote device a thermostat. The summaries for IsBootloader, IsRemote and DeviceIsBonded do this, and so do the comments on bootloader detection and on the bonding step in the connect path. The code already speaks of manifolds: IsBootloader checks BleManager.ManifoldControlServiceUuid, so the comments and the identifiers disagree. The fix is a wording change only. I will replace "thermostat" with "manifold" and add an article where the grammar needs one, as in "the manifold". The bootloader comment keeps its meaning: a remote is in bootloader mode when its normal service is missing, a manifold when the bootloader service is present, and with no GATT connection a remote reads as bootloader and a manifold does not. The bonding comment still says only manifolds bond before connecting.

I am not renaming methods or changing any logic. The conditions, the UUID lookups and the bonding check on !remote and BondState stay exactly as they are. Other files probably carry the same outdated term, for example an iOS counterpart or user-facing strings, so I should search the project and make those consistent too. Since behavior does not change, no new test is needed. Existing tests for bootloader and bonding detection should still pass unchanged.